When AudioQuality is set to anything other than 44.1 kHz, system sound and the microphone are mixed at different rates. The encoder also always expects 44.1 kHz, so recordings come out wrong. At rates like 22050 Hz, a loopback packet can also resample to a fractional number of frames, which can swap left and right or run past the buffer. Both sources and the output file should follow the chosen AudioQuality rate, with stereo channels kept in place.

Today sBufferCallback wraps each loopback packet in a WdlResamplingSampleProvider with the target fixed at 44100. The comment next to it admits that system sound only matches the microphone at that rate. The microphone is read at the AudioQuality rate, which this file already holds in sampleRate. So any other setting mixes samples from two different clocks. I want to resample straight to sampleRate. The encoder also hard-codes 44100, so it has to take its rate from the same AudioQuality "rate" part, falling back to 44100 when there is none. Otherwise the mixed stream would be labelled with the wrong rate.

The second problem shows up once the rate changes. soundBytesCount is e.BytesRecorded scaled by the ratio of the two byte rates, cast to int. With a 10 ms 48 kHz float stereo packet and a 22050 Hz 16-bit stereo target, that works out to 220.5 frames, a byte count that is not a whole number of 4-byte frames. The mixing code probably walks soundResampledData in 16-bit pairs. A partial frame then either reads past the end or shifts which bytes land in which channel. I round soundBytesCount down to a multiple of ieeeToPCM.WaveFormat.BlockAlign. That is cheaper and simpler than carrying a remainder across packets.

A test should set AudioQuality to 22050:16 and feed a stereo microphone tone plus a left-only float loopback tone at 48 kHz. It should check that the file's audio stream reports sample_rate=22050. Across the recording, the loopback tone should appear only in FL at its expected level, and the microphone tone should stay at its level in FR.